The puzzle game can end more than once. When time runs out, Update calls EndGame again on every frame until the script turns itself off. Solving the puzzle can also start EndGame after the time-out has already begun ending the game, or the reverse. Each round should end exactly once. Separately, the sprites made for puzzle pieces are never freed when the board is rebuilt.

Update adds Time.deltaTime to myTimer. Once myTimer passes maxGameTimeSeconds it calls StartCoroutine(EndGame(false)), and the existing comment admits this happens every frame until enabled becomes false. The solved check, counter == sCol * sRow, likewise calls EndGame(true) on every frame it holds. It can also fire on the same frame as the time-out or just after it. The result is several EndGame coroutines running at once, with win and loss possibly both reported. I'll add a private bool, ending. It is reset to false in the same setup method that sets enabled = true, so a new game starts clean. Both branches check it and set it before starting the coroutine, and whichever branch fires first wins. I prefer this to relying on enabled = false, which only takes effect at some point inside the coroutine and leaves a window for more calls. The time-out comment needs rewording to match.

Where puzzles is cleared, each piece's PuzzlePiece._image.sprite should be destroyed before the GameObject goes. Otherwise the sprites are probably leaked on every rebuild. I'll skip null entries. That these sprites are runtime-created, and safe to destroy, still needs a check.

A test should confirm EndGame starts once when time expires, and once when solving and time-out land on the same frame.